The home activity's status and statistics counters need to work again after the move to the PRIRONOR.Lars3 namespaces and the reworked module types. Counter groups are still looked up as titrator modules, so reading them likely no longer matches how the device's modules are typed. The class should query counters through the terminal module and fill the displayed counter list with every group's entries, so the counter overview shows current values again.

Right now the loop over Counters calls InitializeCounters with ModuleType.Titrator for every group, whatever group it is. It then reads the values and appends them to CountersList with AddRange. Elsewhere in the project, module types are being renamed to match the real modules: GeneratorElectrodeModuleC becomes GeneratorElectrode, and the burette activity moves from MainModule to Burette. Titrator no longer seems to be the right key here. Terminal is probably the module that stands for the device itself, so I pass ModuleType.Terminal and keep the rule that every group is queried the same way. The nearby comment still says "titrator", so I should check whether it needs a word changed.

CountersList is probably an ObservableCollection. AddRange likely came from an extension that no longer resolves after the namespace move, so I add each entry in a loop instead. This raises one change notification per item, which should be fine, because listeners wait for the "Initialize" notification raised afterwards. In InitializeCounters, the short name ModifyMultipleData.DevicePropertiesList no longer resolves reliably from this namespace, probably because of the rename or a clash with another DevicePropertiesList. I write out the full PRIRONOR.Lars3 path so there is no doubt. A test should check that counters are requested with ModuleType.Terminal, that CountersList ends up with every entry from every group in order, and that the moduleCounter index still increases across modules.